The Player class fails to compile. It refers to a global bonus named IncreasedMatterCamp, which is a typo. It also calls Sound.Play with a mixerGroupTag argument. Neither matches the current bonus and sound APIs. Player should build again against those APIs, and the matter cap and the "not enough matter" denial sound should keep working as before.

The MatterCap getter and GainMatter both add _globalBonuses[(int)GlobalBonus.IncreasedMatterCamp] to _matterCap. The enum's cap entry is MatterCap, so the member name has to change. I'll update both places together so the displayed cap and the clamp in GainMatter keep using the same bonus slot. I could make GainMatter read the MatterCap property instead of repeating the expression. For now I'll keep the edit to a rename and leave that cleanup for later.

When a purchase fails, the code calls Sound.Play(Sound.DeniedPurchase, mixerGroupTag:"AudioSound"). Other callers such as MonolithManager and TechManager are moving to a single tag: parameter, so this call should pass tag:"AudioSound" as well. I still need to check the Sound.Play signature to confirm that tag is the right name and that the "AudioSound" group is still used. A test should show that GainMatter stops at the base cap plus the MatterCap bonus, and that a failed purchase still returns false.